The view models still use the old member names of several change-type enums, such as Add/Delete, Add/Remove and ItemAdded/ItemRemoved. Those enums are being unified on Added/Removed and similar names. The handlers need to follow so the project builds and keeps raising the same notifications.

In this file, two collection-change handlers switch on e.FirstArgument. One uses MultiStepNarrowingItemsChangeType.Add and .Delete, the other MultiStepWideningItemsChangeType.Add and .Delete. Each case raises OnPropertyChanged for MultiStepNarrowingItems or MultiStepWideningItems. The enums are being renamed across the project toward a common Added/Removed vocabulary. The companion widening view model already moves from Add/Remove to Added/Removed, so the old names here probably no longer compile. The fix is a straight rename of the case labels. I keep the bodies exactly as they are. A change type other than these two still falls through without raising a property change here, as the existing comment says.

Other view models need the same treatment. That covers the dimensioning and single-shape handlers, TableChangeType, and the ShapeMarkKind and MultiStepWideningRefProperties renames. I still need to check that the Delete-to-Removed mapping keeps its meaning in the narrowing enum. A test should check that an Added or Removed event raises exactly one property change for the matching collection property.